The tooltips for a delegation's start and end dates can crash or show nothing useful. This happens when the machine's culture does not format dates as "dd/MM/yyyy HH:mm:ss", or when a date is missing. They should always show the full readable date, or nothing when no date is set.

Right now DateDebutToolTip and DateFinToolTip call ToString() on the nullable DateDebut and DateFin, then parse the text back with DateTime.ParseExact against "dd/MM/yyyy HH:mm:ss" and the invariant culture, and only then format it as "dddd dd MMMM yyyy, HH:mm". That round-trip depends on the current culture producing exactly that pattern, which is only true for some cultures. When a date is null, ToString() gives an empty string, and ParseExact throws on it. Both properties fail for the same reasons.

There is no reason to go through a string at all. I can format the DateTime directly with the null-conditional operator and fall back to string.Empty when it is null. Day and month names will then follow the current culture, which probably matches what the old code printed, since the final formatting step also used the current culture. A test should check a null date gives an empty string, and a set date gives the expected text under a culture such as en-US.